OBD2 trouble codes come out in two different shapes. The generic decoder builds its own older trouble-code object and takes its texts from separate powertrain, body, chassis and network resource tables. The freeze-frame reader already uses the TroubleCode type from the TroubleCodes namespace and the DtcDatabase. So the same code can carry a different description, or a different object type, depending on where it was read. Freeze-frame results also do not include the DTC that triggered them. Decoded OBD2 codes should use the shared TroubleCode type and the DtcDatabase texts. Custom code overrides must still apply, and freeze-frame data should carry its DTC.

Today the decoder takes the two DTC bytes and reads the category from the top two bits of hi. It then clears those bits with hi &= 63 and formats a five-character code such as "C0325". It looks the text up in one of four per-category resource tables and falls back to Properties.Resources.ManufacturerDefinedText when the text is missing or empty. Entries in customCodes take priority. The result is the old TroubleCode built from the masked hi, lo, the local troubleCodeType, the code string, the text, status and tcStatusDtc. That object is not the WelmeBex.OBD2.TroubleCodes.TroubleCode the freeze-frame path creates. Its text source is also a separate set of tables rather than the DtcDatabase, so the two paths can disagree.

I want the decoder to return the shared TroubleCode and to describe codes from the DtcDatabase. The four Get*TroubleCodeText helpers keep their shape and their fallback. I swap only the lookup, to a single static DtcDescriptionProvider queried with GetDtcDescription(code, DtcFormat.Format00, 0). I construct the provider with null, null. I still need to confirm what those two arguments select, and whether Format00 with 0 is the right choice for plain SAE two-byte codes; my guess is that it is. Because the instance is static and shared, I also need to check that GetDtcDescription is fine to call from more than one thread.

The freeze-frame code passes the provider and an ECU key straight into the TroubleCode constructor and lets it fill in the description. I don't follow that here. That would bypass customCodes and the ManufacturerDefinedText fallback. Instead I build the code with status, TroubleCodeType.OBD2 and the raw bytes, then call the new internal OverrideDescription(codeText, null). That keeps the text this file has already worked out, and with it the existing priority of custom codes. The help text stays null, because this path has no source for one.

The byte layout needs care. The new type takes the raw two bytes, but hi has already been masked for formatting. I rebuild the first byte as hi | (codeTypeNumber << 6). That is only right if codeTypeNumber is the 0–3 value taken from the top bits earlier in the method. I need to check that, and that 0x43 really round-trips and isn't passed as 0x03. I will update the comment near the mask to match. I also stop passing tcStatusDtc and the local troubleCodeType. Any caller that read those, or the old hi and lo properties, needs a look, and the status handling has to come through the new type's status instead.

Other pieces go with this. TroubleCodePIDResponse gets an internal constructor that stores the TroubleCode. Its TroubleCode property returns the stored field, so the value is reachable. The freeze-frame reader seeds its PIDResultCollection with a PIDResult for PID.SAE.FreezeFrameDTC carrying the trouble code, so freeze-frame data now includes its DTC. TroubleCode gains OverrideDescription. The old resource tables and the old TroubleCode class are probably then unused. I need to search for other callers before removing them.

Tests should pin down a few things. Decoding 0x43 0x25 gives code "C0325" and keeps the first raw byte as 0x43. The description equals what the DtcDatabase returns for that code. A code present in customCodes takes the custom text instead. A code with no database text gets ManufacturerDefinedText. HelpText is null on decoded codes. On the freeze-frame side, the result collection contains a FreezeFrameDTC entry whose response exposes the same TroubleCode that was built for that ECU.